The star-field form still leans on the old, ad hoc vocabulary. It derives from GlobalVariables, keeps its stars as JustaPoint, and calls DrawStarStuff, Move, Movestar and CreateStar<FieldStar>. It reads the back-buffer size from ourBackBufferWidth and ourBackBufferHeight. Elsewhere in the project the same ideas now go under shared names: Game, GameObject, Star, Draw, Update, Width and Height. This form should use those names too. The project should then read as one codebase and build against the renamed base types, and the star field's behaviour should stay exactly as it is.

Today frmMain inherits from GlobalVariables. Initialize sizes the buffer from the form into ourBackBufferWidth and ourBackBufferHeight, and MakeStaticStarField fills a 50-slot JustaPoint array through GlobalVariables.CreateStar<FieldStar>(10, i * 20, -i, 2). MakePointList calls GlobalVariables.Movestar with the buffer size and then Move on every star. CopyBitBetter clears the buffer to black and calls DrawStarStuff on each non-null star before rendering in one step. The star class has already become Star : GameObject, with Draw and Update overrides that read Game.Width and Game.Height and draw into frmMain.ourBufferGraph. World now derives from Game and sets Game.Width and Game.Height. So this file is left naming types and members that the rest of the project has moved away from.

I mean this as a pure rename. The base becomes Game, the array element type becomes GameObject, and the size fields become Game.Width and Game.Height. Movestar becomes Game.CheckBounds, and CreateStar<FieldStar> becomes Game.Create<Star> with the same arguments. I won't restructure anything or add resize handling. The buffer is still allocated once from the form's size. MakePointList still has no null check, because every slot is filled by MakeStaticStarField. Moving per-star logic elsewhere is out of scope; this file only needs to compile against the new names. I still need to confirm that Game actually provides CheckBounds, Create<T> and the helper calls this class uses, such as Allocate, GetContext, GetGraphics and Clear. I also need to check that Create<Star> passes its four arguments the way CreateStar did.

For tests, star i = 3 should still get 60 and -3 as its second and third arguments. There should be 50 stars. A wrap check is worth having: with height 300 and size 4, a star at y = -1 lands at 296. The X shape drawn at point (10,20) with size 4x4 and offset 5 should still give the two diagonals (15,25)-(19,29) and (19,25)-(15,29).